The phone app's server code reaches its database and user records through helpers grouped under a name, "WS2", whose meaning is unclear to anyone reading it. Every business class imports that namespace and calls helpers prefixed with the same label, including the attendance sign-in/sign-out code, the customer and version services, report permissions and account-set login. Newcomers cannot tell from the name what these helpers are for. The helpers should carry a name that says they serve the phone app's data, with every caller updated to match and no change in what any endpoint stores or returns.

The attendance class handles four things. It signs a user in or out for today, returns a day's record (today unless edHm parses as a date), attaches a remark to a day's sign-in or sign-out, and lists a month of records with optional filtering and ordering. Each of these goes through the static helpers Ws2Db.Query and Ws2Db.Exec, and sign-in also uses Ws2Users.FullName to fill FullName. All of them come from the EVTAVIA.BLL.WS2 namespace. The logic around those calls is sound. Sign-in reads the latest KaoqinBeginTime/KaoqinEndTime from belrator_userkaoqinset, decides between insert and update depending on whether a row for LoginID and QDate exists, and compares times ordinally to mark late or early. The remark update reports "当天没有考勤记录" when no row is touched. The monthly list builds its filter and ORDER BY only from names found in Columns.

The problem is naming. "WS2" tells a reader nothing about what the helpers are. The same prefix runs through the customer, report-rights, account-set and login code, so the unclear name is copied into every business file. I want the namespace to become EVTAVIA.BLL.PhoneData and the two helper classes to become PhoneDb and PhoneUsers. That describes what they are: the phone app's database access and its user lookups.

I considered leaving the old names in place with aliases or thin forwarding classes under the new names, so callers could move over gradually. That keeps two names for the same thing alive indefinitely, and readers would still run into WS2. The helpers are few and the call sites are mechanical, so a single full rename is cleaner. A using alias in each file would hide the old name only locally and would not fix the helpers' own definitions.

In this file the work is to swap the using directive and rename every Ws2Db.Query, Ws2Db.Exec and Ws2Users.FullName call. The SQL text, parameter names, parameter values and argument order must stay exactly as they are. That includes the IFNULL-based State expression and the ternary choosing between SignOutSay and SignInSay. Nothing about the attendance rules should move. The other business files need the same treatment. That covers the token check using Users.Exists, the customer-network and communicate inserts, the app-version lookup using Rows, the report rights using Scalar and ToInt, salesman name lookup, Like for search keys, and the zt_edition and phone-bind login path using Login. The helper classes themselves, their file names and any project file entries still need a look so that nothing keeps the WS2 name. The same goes for any reflection, config or string lookups that might name the old type, though probably there are none.

There are no behavioural edge cases of my own here, because the change must be a pure rename. The risk is a missed call site or a namespace clash. A leftover Ws2Db reference fails the build, which is easy to catch. If a PhoneData name already exists somewhere else in the solution, an ambiguous reference would show up only in files that import both namespaces, and that deserves a check.

For testing, the build succeeding with no remaining references to the old names is the main signal. Beyond that, the attendance flow should behave identically. A first sign-in inserts a row with the user's full name and state, and a sign-in when a row already exists but has no SignIn updates that row. A second sign-in after SignIn is set returns the existing early-exit response. Sign-out marks "早退" before KaoqinEndTime, and a remark on a day without a record reports that no record exists. Login, token checks and the version lookup should give the same results as before.